Building an AllDiff or AllMinDistance constraint from an array of integer variables, or a Pack constraint with a weight array, leaks native memory. In each case a temporary native array is created to pass the data to the constraint constructor and is never freed. The expression-array path of AllDiff and AllMinDistance already frees its temporary, and the load/where arrays in Pack are freed too, so behaviour is inconsistent. Models that build many such constraints keep growing their native environment. These temporaries should be released once the constraint has been created, the same way the other paths already do.

In AllDiff and AllMinDistance there are two branches. When the input is a non-empty INumVar[], the code converts it with ToCppIloIntVarArray and passes the result straight into the IloAllDiff or IloAllMinDistance constructor inside the return expression. That leaves nothing to call End() on, so the native IloIntVarArray is never released. The fallback branch does it properly: it stores the IloIntExprArray in a local, builds the constraint, calls End() on the array, and then returns. Pack has the same problem for its weight argument. The IloIntArray from ToCppIloIntArray is created inline in the IloPack constructor call, while the neighbouring wload and wwhere arrays are explicitly ended afterwards.

The fix is to make the variable-array branch and the weight conversion follow the pattern already used around them. I'll hold the converted array in a local, build the constraint, End() the array, and return the constraint. This relies on the constructors copying what they need out of the temporary array, which is exactly what the existing expression-array branch and the wload/wwhere handling already assume. I'd rather stay consistent with that than bring in some other ownership scheme. For AllDiff and AllMinDistance the branch becomes a braced block with its own locals, named so they don't clash with the later wexps and exps2.

Edge cases. The variable path is only taken when exps.Length != 0, so the array being ended is never a null or empty placeholder. For Pack, the weight array is converted unconditionally, whether or not it is empty, and ending it straight after construction matches how wload and wwhere are treated. I'm leaving the conditional End() calls for those two alone. Other constraint factories in this file probably have the same inline-temporary pattern and are worth a later look, but this change covers only these three.

A test should build AllDiff and AllMinDistance from IIntVar arrays, and Pack with integer-variable load and where plus a weight array, then add them to a model and solve. That confirms the constraints still behave correctly after their source arrays are ended. Repeating the construction in a loop while watching native memory use would pin down the leak.